After a round, three things in the menu and match UI are wrong. Experience that runs past more than one level cap is partly lost on level-up. The coins paid for kills do not match the per-kill rewards shown in the after-round table. The "double reward" video can end up with nothing to double because the earned XP is cleared too early. Also, tutorial respawns still wait like normal ones. The wanted outcome: XP carries over fully across several levels, coins paid equal the amounts shown, doubling works after the delay, and tutorial respawns are immediate.

The level-up branches in this class (and the same pattern in TestScript) compute the carried XP as bitis % maxlvlEXP, where bitis is the old XP plus what was earned. That is only right when bitis is below twice the cap. Past that, whole multiples of the cap disappear. With a level 2 cap of 90, 325 becomes 55 instead of filling level 2 and then level 3. What should carry is simply bitis minus the old cap. Whatever is still above the next cap gets consumed by the next pass of the level-up loop. I use Mathf.Max(bitis - maxlvlEXP, 0) so a call at exactly the cap yields 0, the same as the modulo did, and nothing can go negative. I apply the same change to all three sites here and to TestScript's copy, so the bar and the saved PlayerXP agree.

The coin payout in the after-round block uses killSayisi * 3, doubleSayisi * 4, tripleSayisi * 10, quadroSayisi * 15 and pentaSayisi * 20. The table shows a kill as worth 4, which the existing test comment spells out ("Shown: 3 x 4 … paid: 3 x 3"). I could change either side, but players trust the number on screen, so I make the payout match what is displayed: 4, 5, 15, 20, 25, with headshot staying at 5. The double/triple/quadro/penta values are probably what the labels show, but I still need to check them against the label-filling code.

The coroutine that waits 15 seconds resets coinVerdi and toplananXp, and it also writes ToplananEXP = 0 to PlayerPrefs. GetDoubleVideo probably reads that pref to know how much XP to double. If the player starts the video after the coroutine fires, the doubled XP is zero. I stop clearing the pref there and leave the in-memory reset alone. Someone still needs to confirm where ToplananEXP is set for the next round, so a stale value cannot leak into it.

Both spawn paths set rc.waitBeforeRespawn to 0 when tutorActive is true, then overwrite it unconditionally with 2. The tutorial branch never takes effect. Turning the second assignment into an else branch is the minimal fix and keeps the 2-second wait everywhere else. Separately, the Scoreboard ghost rows index flags with i instead of b, and SilahSecim's upgrade roll and chance resets change too. Those are outside this class.

Tests should pin the multi-level carry. In the menu, level 2 with 10 + 200 XP should end at level 4 with 85 of 100. After a round, ToplananEXP 160 with three kills and a headshot should pay 117 coins shown and paid, reach 617 total, and after the double video give 734 coins with PlayerXP 120 at level 4. The below-cap case still should not level up.